The pattern preview in the Define Pattern dialog leaks image resources. Every paint builds a fresh colorized image and then drops it without releasing it. The intermediate image made before effects are applied is also never freed. The source-image cache compares against one file name but stores another, so it keeps reloading. Painting the preview repeatedly should not pile up undisposed images, and the source image should load only once per file.

The paint handler reads ColorizedImage twice: once for the null check and once to build the TextureBrush. As the comment says, every read builds a new image, so each paint creates two images and disposes neither. I'll read the property once into a local and dispose that local in a finally block once the brush has been used. I skip the dispose when the local is the cached m_image, because that instance is owned by the control. Inside the ColorizedImage getter, EffekteAnwenden receives newImg and may return a different image. In that case newImg is just an intermediate and should be disposed. If it returns the same object, it must stay alive for the caller. Both disposals go through an `as IDisposable` cast, since IImage itself may not be disposable.

The cached image getter checks CurrentSelectedFile against m_filename but then assigns SelectedFile. When those two differ, the check never matches, and the image is probably recreated on every access while the old m_image is overwritten. Storing CurrentSelectedFile makes the cache key consistent. A test should paint the preview several times and confirm that the source image is created once and that every colorized or intermediate image except m_image is disposed.